Every project-type handler overrides the base class's file-addition method under its own name, with its own context type and its own options enum. Arduino, mbed, ESP-IDF and the generic component builder each differ. This makes the override hard to follow and keep in sync. The Arduino handler should match the unified signature that the base class now expects.

Right now the Arduino handler overrides AddSourceFiles and takes an AddFilesContext and AddFilesFlags. Its rejected-files warning is gated on the Quiet bit. The base class ComponentModelBase is moving to one signature for all handlers: AddSourceFolders, taking a ChangeBatch context and SourceAdditionOptions flags. The mbed, ESP-IDF and component-builder handlers are switching to that signature too. The old Arduino override no longer matches anything, so it has to be renamed and its parameter types swapped. The body's logic stays as it is, including the ApplySketchChanges call and the warning about the sketch directory.

The one semantic spot is the flag test. Quiet's counterpart is DoNotOutputConfirmation, and the check stays a bitwise test against zero, so callers that suppress output still suppress the dialog. I'd rather map onto the new enum than keep a private alias, because that alias would drift. A test should add files from outside Project.Layout.SketchDirectory. It should confirm they are rejected, that the warning shows by default, and that it is silent when DoNotOutputConfirmation is set. Callers passing the old flags still need checking across the project.